On the narrated slides screen, the play, pager and close buttons and the swipes do nothing. The current slide may not appear straight away when the screen opens, and narration keeps playing after the user leaves. Controls should work, the slide should show at once, and leaving should stop the speech.

The setup in the try block registers for the foreground and resign-active notifications, and resign-active already calls CancelSpeech. It never attaches handlers to btnPlay, btnNext, btnPrior, btnGotoStart, btnGotoEnd, btnClose or the laySwipe gestures. The partial class now defines WireAudio for that. I'll call it once at the top of this setup block, not in ViewWillAppear, so handlers aren't subscribed again each time the view returns. The slide is only positioned from inside the deferred inv callback, so I'll also call GoToSlide(_index, false) right after scheduling it. The screen then shows the current slide immediately. GoToSlide will run twice, so it needs to be harmless when repeated; that still needs a check.

ViewWillDisappear cancels the outstanding tokens but leaves the synthesizer talking. I'll call CancelSpeech there first. Cancelling clears the provider's finish callback, so speech cut off this way should not mark the slide as heard. A test should check three things: play speaks and counts the slide once it finishes, navigating away stops narration without counting it, and the opening slide is visible without waiting for the deferred callback.